Immediate transitions get a default priority of 100, but that number is typed out separately in three places: construction, loading a transition whose tool data gives no priority, and switching a transition from timed back to immediate. If someone changes one and misses another, transitions end up with different defaults depending on how they were made. The default should come from one place, with today's behaviour kept. The dictionary in the output-capacity check also has a misleading name.

Right now the constructor sets `priority = 100`. The loading code falls back to `this.Priority = 100` when the tool node has no priority. The setter path that turns a timed transition into an immediate one resets `priority` to 100 when it is negative; a negative priority is what marks a timed transition. These are three copies of one fact. I want all three to read `DEFAULT_PRIORITY`. I'll use a named constant on the class rather than a helper method, because every site only needs the value and the comment in the constructor already speaks of "the default priority". I still need to confirm that the constant is declared in this class and that it equals 100. Otherwise the change shifts behaviour for saved nets that have no explicit priority. Nothing else changes: the `priority < 0` guard stays as it is, so an immediate transition that already has a custom priority keeps it.

While I'm in the capacity check, I'll rename `secondoutput` to `outputplaces`. That dictionary sums the weights of parallel non-inhibitor output edges per target place before comparing them with capacity. "Second" says nothing about what it holds. The rename is local to that block, so the accumulation logic and the skip for unlimited capacity stay identical.

Tests should pin down four things. A new transition has priority 100. A loaded transition with no priority element gets 100. A timed transition switched back to immediate gets 100, while an immediate one with a custom priority keeps it. Finally, two parallel output edges to a single bounded place are still summed for the capacity check.